Several settings-watch callbacks copy the incoming lambda parameter into a throwaway local (newValue, v) and then use only the copy. This adds noise and makes readers wonder whether the copy matters. The handlers should use the parameter directly, and each handler's behaviour should stay exactly as it is.

In the RecalcCountersIntervalMinutes watcher, the lambda first copies value into newValue. It then reads the stored byte setting, compares it with newValue, and, when they differ and the view is in Period mode, shuts down the job under ModuleConstants.CountersUpdateWorkName. It reschedules the job with newValue * 60 seconds and saves newValue. The CheckPopd and CheckPopdPath watchers in the Pfr view copy value into v in the same way. I think these copies only look like capture protection. The parameter is a local of the lambda, so nothing can reassign it between the copy and its uses, and the copy adds nothing.

I'll delete the locals and use value everywhere the copy was used. The type stays byte, so value * 60 still promotes to int as before. Any comparisons, dialogs, saves and the Period-mode condition stay as they are. There is no behaviour change, so no new test is needed. If any tests exist, they should still show that the counters job is rescheduled only when the interval differs from the stored one and the view is in Period mode. For the Pfr view, they should show that an invalid path turns CheckPopd off, stores false and leaves the path unsaved.